Many test classes open the menu or start a game by repeating the same boot, wait-3.1-seconds, tap-start and wait-0.5 sequence inline, without checking which level was reached. The shared Play helper can only reach the menu or game after resetting state, so tests that set up state first cannot use it. Tests should be able to reach the menu or game on their own prepared state, in one call, with the level checked.

Today Play.ToMenu boots, waits 3.1 seconds and asserts level 1, and Play.ToGame chains into it, taps startButton, waits 0.5 and asserts level 2. Judging by the new ToMenu, the Boot it currently calls probably resets state first, which would explain why MenuTests, ShopTests, AdsTests and InGameTests all avoid these helpers: they configure GlobalSettings, PlayerPrefs, FuseAPI config or GoogleIAB fakes before opening the menu, and a reset would wipe that. So each one copies Host.Boot plus Host.Wait(3.1f), and AdsTests even has its own private Open helper. These copies never assert the loaded level, so a wrong scene would only show up later as a confusing failure.

I'll split the helpers into state-preserving Menu() and Game(), and keep ToMenu and ToGame as Reset plus those, so existing callers are unaffected. Then every inline sequence in these files becomes Play.Menu() or Play.Game(), AdsTests loses Open, and InGameTests keeps the returned GamePlay instead of repeating GameObject.Find. The catch is that call sites now also assert the level, so any test that relied on landing elsewhere will fail loudly. That is the point.